The stamina drain in the harvest animation runs for a time based on the stamina left, not on what the harvest costs. A cheap harvest from a full bar drags on, and a costly one from a low bar flashes past. A skip from an earlier harvest can also carry into the next one. Each harvest should animate over a time set by its own cost and start clean.

The harvest sequence works out restStamina = curStamina - staminaCost and then sets the animation time to 0.1f * Mathf.Abs(restStamina). The nearby comment describes the time per point of cost, so the length should follow staminaCost. Using the remainder is the bug. It only happens to match when the bar goes to exactly half or starts at zero, and it is zero when the cost drains the bar completely. I'll base the time on Mathf.Abs(staminaCost) and shorten the comment, which no longer needs to explain about cost exceeding stamina. The Abs stays as a guard. A zero cost still gives a zero-length drain, which seems acceptable.

Separately, the start of the animation resets isSFXPlaying but not skipHarvestAction. That skip state probably stays set from a previous harvest and affects the next one, so I reset it beside isSFXPlaying. A test should check that the drain duration scales with staminaCost whatever curStamina is. It should also check that a skip from one harvest does not change the next harvest's animation.